When a sprite-sheet animation has send-message-on-complete turned on and also has a hide or destroy delay, it sends its message but never hides or destroys itself afterwards. Calling Play() on a sheet also restarts at frame 0 and ignores its configured start frame. Both settings should be honoured together, and replays should begin at the start frame.

At present, once the last frame is reached and sendMessageOnComplete is set with a messageTarget, the code sends the message and then sets playing to false. That stops the update from running, so any pending destroyAfterSecs or hideAfterSecs never happens. While playing stays true, the same branch probably also runs again on later frames. My plan is to track whether the message has already gone out, send it only once per play, and clear playing only when neither a hide nor a destroy delay is set. When one of them is set, I leave it to that path to end the play. Play() has to reset the flag so that every replay sends its message again.

Separately, the forward branch of Play() sets curFrame to 0 even though the reverse branch already uses animationCycle[1]. I'll make forward playback start at animationCycle[0] and drop the stale comment. A test should check that a hiding sheet and a destroying sheet each still end that way after messaging, that the receiver gets exactly one message per sheet, and that a sheet with startFrame 2 shows its start-frame offset right after Play() and then advances from there.